Every caller of the Standard Adapter's fault helper has to pass a ServiceName, although faults raised there nearly always come from the Standard Adapter itself. Callers should be able to leave the service name out and have it default to the Standard Adapter, while passing one explicitly still works as it does today.

Today both ExceptionHelper.HandleException overloads require a ServiceName argument. One takes an exception, an error code, a message and the service name. It writes the exception through LogHelper.WriteException and builds the FaultException<ServiceFault>. The other takes only a code and a message, wraps the message in a new Exception, and hands off to the first. I want the parameter to become optional, defaulting to the Standard Adapter's own enum value, so call sites can drop it. For this the ServiceName enum needs members that name the adapters. I am adding SSAdatper for this helper and DrabeNoAdapter for the Comms ServiceFaultHelper, which gets the same optional parameter. The spelling SSAdatper looks odd, but the default has to match the enum member exactly.

The alternative is a set of extra overloads without the parameter. That duplicates code, and a default constant is simpler. Both overloads need the same default. If only one had it, calls that leave out the argument would behave unevenly, and the code-and-message overload should still pass its value through unchanged. Adding enum members after the existing ones keeps the numbers of the old members the same, though code that switches over ServiceName probably still needs a look. Because C# default values are built into callers when they compile, callers must be rebuilt to pick them up. A test should check that a call without a service name produces a fault tagged SSAdatper, and that a name passed explicitly is kept.